BlockGridManager.Args is a long hand-written class that repeats every parameter three times: field, constructor parameter and assignment. Adding or changing a setting means editing all three. I want it declared compactly while every existing caller and member access keeps compiling unchanged.

Today Args is a plain class with public readonly fields (origin, carSize, cellSize, fallInterval, creatureSpawners, car, level) and a constructor that copies each argument into its field. There is no logic in it, only boilerplate. A positional record with the same parameter names and order is the smallest fit. Positional construction and named arguments still match. It also exposes members with the same lowercase names, so reads like args.cellSize keep working. A struct or init-only properties would have the same problem in a different shape, so I prefer the record.

The members become init-only properties, not fields. Anything that reaches them by reflection by field name needs a look, probably in the test scene builders that set private fields via Host.set. Records also bring value equality. That should not matter for a config bag, but the language level and the IsExternalInit support in this Unity setup need checking. A test should build the grid through Args and confirm each value arrives intact.